Every trace call currently has to pass a numeric tag, even when it's only a quick marker, a caught exception, or a one-off message. We want to be able to call Write with no tag at all, for a point, an exception, a plain string or a format string. Such entries should be logged under tag 0, so ad-hoc tracing is less noisy to write.

Right now the public Write overloads and WriteIf all take a uint tag first, and everything goes through WriteInternal(tag, exception, formatString, args). I don't want a second logging path. The untagged forms should just forward to WriteInternal with 0u, so output and filtering stay consistent with tagged calls. I'll mirror the four shapes callers already use: bare point, exception, message, and format string with params. For the plain message I pass null args. I still need to check in WriteInternal that a null args array means the text is written as-is, not run through string.Format, so braces in a message don't throw.

There is overload resolution to think about. Write(string) should win over Write(string, params object[]) when there are no extra arguments. A literal Write(null) would be ambiguous between the Exception and string overloads, and callers will have to cast. Tests should check that each new overload logs tag 0, that an exception's details reach the output, and that a message with braces and no args comes through unchanged.